The main menu's sub-menu panel cannot play its entry animation and then continue with follow-up work. Its IN_ANIMATION is an untyped object with no value, so it cannot serve as a frame label. The panel should play its "in" animation and hand itself to a continuation.

Right now the sub-menu class has an empty PlayEnter and an IN_ANIMATION property typed as object with no initial value. Nothing can pass that to GotoAndPlay as a label, and the class has no way to play an animation and then hand itself to follow-up code. The sibling button class already keeps its labels as strings with defaults, such as SELECTED_ANIMATION = "selected", and plays them by label. I'm matching that: IN_ANIMATION becomes a string that defaults to "in". I'm also adding an overload that takes a label plus a callback receiving the MovieClip. The callback's parameter type assumes this class is a MovieClip, which I should confirm.

One caveat matters. The callback fires right after GotoAndPlay starts, not when the clip actually reaches its last frame. I need to check whether callers, likely the new-marker and training-point handling built on SubMenuData and BBRPlayerProfileData, expect a true end event. A null callback is tolerated. A test should pin the "in" default and confirm that onEnd receives this panel after GotoAndPlay runs.